The view tests carry "Job17_" and "Job18_" prefixes that number entries in a jobs document. Those numbers mean nothing to anyone reading a test run and go stale when that list changes. The test names should describe the behaviour they check and nothing more.

In ViewTests, four test methods start with a job number. One is Job17_the_duel_view_runs_skills_by_cast_time, and three start with Job18_, covering outlines, the card back and the battle HUD. Three of them share Job18 while testing unrelated things, so the prefix does not even identify a test uniquely. The rest of each name already describes the behaviour. I drop the prefix and capitalise the first word, for example Battle_hud_shows_a_unit. The test bodies stay untouched.

This is part of a wider move away from the jobs framing. In the other files, JobTests becomes PlayTests, its Job01 to Job13 names lose their numbers the same way, and the RuleTests summary no longer mentions jobs. The alternative is to keep the numbers and also keep the jobs document in sync with them, but that keeps two lists coupled for no benefit to a reader. Nothing should call these methods by name. Still, I should grep for filters or scripts that use the old Job17 or Job18 names. The tests themselves should behave exactly as before, and they should still be discovered and pass under their new names.